When a letter is being written in the mailbox and an item has been attached from the bag, the letter can lose its chosen item if another item listed before it leaves the inventory, for example because it was sent in a different letter. The attached item should stay the one the player picked, so the letter sends the intended goods.

The test opens the mailbox, presses C on the panel, and attaches "Iron Ore" through `AttachFromInventory` using its position in `world.InventoryNames`. A separate send then mails off all the Healing Potions, which probably sit earlier in the list. When the panel then sends with Enter, it should still produce a send-mail request for "Iron Ore" with count 2. If the panel keeps only the list index, the request would probably point at whatever item has moved into that slot, or go past the end of the list. So the attachment has to hold on to the item's identity, most likely its name, and look up the current count again at send time. Keeping the index and trying to adjust it on every inventory change would be more fragile. I still need to check how `MailboxPanel` stores and resolves the attachment.

The test should fix the exact request returned by `Update` on Enter. The recipient, subject and body are empty there, and the item, count and gold are "Iron Ore", 2 and 0. This shows the attachment follows the item and not the slot. It does not show that the count comes from the live inventory. A further edge case is an attached item that leaves the bag entirely. I don't yet know how that case should behave, so I'll check how the panel handles it rather than assume.